The settings store behind the settings service uses generic names (Enabled, AutoSave, Counter, Telemetry, Feature, Option, Filter, Hint, Notice, Preference, LastCheckSource) for values that the service exposes as ShowAutoPlay, ShowTrayApp, ProgramRunNumber, ShowWelcomeScreen, the mount-tutorial flags, the attention flags and the Wi-Fi message flag. Readers must keep a mental translation table, and a comment even warns that the method name does not say what is read. The store's accessors and change events should be named after the settings they actually hold, so each service call visibly reads and writes the setting of the same name. Behaviour should not change.

Right now the service host is a thin forwarding layer, but every forward crosses a naming gap. GetShowAutoPlay calls GetEnabled. GetShowTrayApp calls GetAutoSave. GetShowWelcomeScreen calls GetTelemetry. The per-name flags go to GetFeature, GetOption, GetFilter, GetHint, GetNotice and GetPreference. The host subscribes to EnabledChanged and AutoSaveChanged through handlers named OnEnabledChanged and OnAutoSaveChanged, and those handlers then build AutoPlayNotifier and TrayAppNotifier. The doc comment above GetShowAutoPlay has to explain that the store key decides what is read, not the method name. That is a sign the names are wrong, not something to document.

The cause sits entirely in naming. Nothing is mis-wired today, but the code is easy to mis-wire. Someone who wants the tray setting would not guess AutoSave. At startup, and again in TrayAppNotifier.Run, the tray check reads GetAutoSave, which reads like an unrelated feature. I want to rename the store's members to match the service vocabulary: accessors, the events and their raising helpers. Then the explanatory comment shrinks to saying that each getter and setter uses the store setting of the same name. I will rename the host's handlers to OnShowAutoPlayChanged and OnShowTrayAppChanged too, so the subscription lines read naturally.

The alternative would be to add well-named wrappers in the store and leave the old members in place. That keeps two names for each value and does nothing about the event names. Improving comments on the host alone is no better, since it leaves the confusion where callers meet it. A straight rename keeps one name per setting. DebugLogging is left alone here. GetEnableExtendedLogs probably still maps onto it, and that mapping needs a look before I decide whether it should follow the same scheme. The accessor behind the last update check, currently GetLastCheckSource, gets a name that says it returns the check time as text.

The main risk is the persisted keys. If the store derives its storage keys from member names, renaming could orphan existing user settings. I need to confirm that the serialized keys stay as they are, so that a user's saved tray, auto-play and tutorial flags load unchanged. The event semantics must stay the same as well. Set methods return false only when no data is available. They return true without saving or raising an event when the value is unchanged, and they raise the event inside the store lock on the caller's thread. The host still hands its notifications to the thread pool, and it must keep doing so because of that lock.

Other callers have to move with the rename. The device-connect path reads GetTelemetry and GetEnabled to decide whether to launch the helper, and I will rename its local telemetry variable to match. Device removal resets the per-udid Preference flag. The update-check code calls GetLastCheckSource. Any remaining subscribers to CounterChanged, HintChanged, NoticeChanged or PreferenceChanged will fail to compile, which helps me find them all.

Tests should pin down that each service getter and setter round-trips through the matching store value. For example, SetShowTrayApp must be visible through GetShowTrayApp and must not touch the auto-play value, and the same holds for each per-name flag. Changing ShowAutoPlay should reach the host's auto-play notification, while setting an unchanged value should raise nothing. TrayAppNotifier.Run should skip starting the tray app when the tray setting is off. Removing a device should clear its Wi-Fi message flag. A settings file saved before the rename should load with the same values.